The MonthValue record class no longer builds against the current entity base class. The factory hook it overrides has a new name, and its empty-instance constructor uses a data-name accessor that no longer fits. It needs to compile again and still return MonthValue instances, like the other record classes.

Right now MonthValue overrides CreateObject to build a loaded instance from a definition, context and key. It overrides CreateEmpty to build a blank one from Definition(). It also still imports VCLib.Entities. The base record type now exposes the load-by-key factory hook as CreateInstance, and the other records (Region, Street, PlanItemSmoEntity, GeneralNumbersEntity and so on) are moving their differently named overrides onto it. So CreateObject probably no longer overrides anything. Their empty-instance hooks build from GetDataName(), so I'll do the same in place of Definition().

I'll rename the override to CreateInstance with the same parameters and body, and keep CreateEmpty but pass GetDataName(). I'll drop the VCLib.Entities using, since the other files drop it too. I still need to check that MonthValue has a constructor taking a data name. A test should confirm that loading by key and creating an empty record both yield MonthValue, not the base record.